The page models compare settings values against bare numbers and mixed casts. Some places test CameraViewType or Device3ModeType against 0, others cast enums to byte, and the settings camera picker relies on 0 meaning the back camera. A few comments still name a mode, CheckInAndCheckOut, that the code calls BothWays. This makes it hard to tell which mode or camera a check means, and easy to break if a value's order or storage type changes. The checks should read as the named modes and cameras they mean, with no change in behaviour.

In MainPageModel the startup code stores the language with a byte cast of Language.English or Language.Greek. The check-in and check-out handlers compare App.settingsData.CameraViewType against a byte cast of CameraViewType.Native. Elsewhere the same test on CameraViewType is written against a literal 0, in CheckInOutConfirmationPageModel, AlertPageModel and QRCodeResultPageModel. ScanNewQRCodePageModel tests Device3ModeType against 0. SettingsPageModel maps IsBackCameraEnabledFirst to camera index 0 or 1 and back with value == 0. These are one set of checks written three different ways.

I am settling on int casts of the named enum members everywhere a setting is held as a number. The settings fields are probably int, so an int cast matches their type and the comparison stops widening a byte. For Device3ModeType, which is already enum-typed, I compare directly against Device3ModeType.BothWays. Putting a byte cast everywhere would be the other obvious choice, but it would disagree with the stored type. Leaving the literals is what hides the meaning in the first place. For the camera picker I use CameraType.Back and CameraType.Front, cast to int, in both directions, so that reading and writing IsBackCameraEnabledFirst agree.

The risk is a quiet change in behaviour. Replacing 0 with CameraViewType.Native only keeps things as they are if Native is 0. The unchanged comment in CheckInOutConfirmationPageModel says a value of 0 picks the native page, so I need to check the enum values agree with it. The same goes for Device3ModeType.BothWays against the old 0, and for CameraType.Back being 0 and Front 1, matching the order of Cameras. I also need to check the type of SelectedLanguage before the int cast goes in. While I am here, I am fixing the CanUseCheckIn and CanUseCheckOut comments to say BothWays. I am folding the awaited TaskCompletionSource result straight into the if, and calling GetService as an extension method instead of through ServiceProviderServiceExtensions. I am also renaming the culture temporary in SettingsPageModel. None of these should change behaviour.

Tests should pin down that a Native camera view on a non-Datalogic device still routes to ScanNewQRCodeWithNativePage from every page model that makes that choice. They should check that IsArrival and IsDeparture are true only in BothWays mode, and that choosing camera index Back or Front round-trips through IsBackCameraEnabledFirst. The last check is that the stored language matches the active culture, English or Greek.